When the stage reward screen processes the server's reward response, it can crash in two cases. The first is a character whose class id is missing from the client's class attribute map. The second is a dropped item id that is in neither the item table nor the gem table. The screen should skip such unknown entries gracefully and still show the rest of the rewards, not stop with an exception.

In the character update loop, the code already checks `GHGlobal.classAttributeMap.ContainsKey((ClassType)serverCharacter.cid)`, but only to write a debug log. It then indexes the dictionary anyway, so an unknown class id throws a KeyNotFoundException. The fix is to put the indexing and the Exp, Level, LastRefreshStaminaTime and StageStaminaCount updates under the same ContainsKey check, so an unknown class is skipped. I keep the existing log line as it is. It is odd but harmless, and I'm not cleaning it up here. TryGetValue would be tidier, but a plain guard matches the existing style and keeps the change small.

The drop item path is similar. When `dropItemID` is in neither `itemAttributesMap` nor `gemAttributesMap`, the code only logs it. It then goes on to `GetObjectType` and what are probably lookups into those maps. Returning early after the log stops that. I still need to check that this method handles a single drop and is not inside a loop over several drops. If it handles one drop, a return skips only the bad item. If it is inside a loop, a return would drop the remaining rewards and should be a continue. A test should feed a response with an unknown cid and an unknown drop id. It should confirm that no exception is thrown, that known characters still get their exp and level updates, and that valid drops still appear.